In the Wiring hook events, each nested hook class, MassWireOperationEventArgs.OriginalMethodDelegate included, declares its orig_ and hook_ delegate types inline next to the event accessors. The same pattern repeats across the Projectile and other Wiring hook files. This buries the events among signature boilerplate. It also makes it hard to keep each hook_ signature in step with its orig_ twin and with the hooked method. I want these files to hold only the events, with each delegate type still available under the same nested name.

Right now MassWireOperationEventArgs and its nested OriginalMethodDelegate are plain static classes. OriginalMethodDelegate declares eight delegate types: orig_ and hook_ pairs for Invoke, BeginInvoke, EndInvoke and the (object, IntPtr) constructor. The Invoke event below them attaches and detaches through HookEndpointManager and types its handlers as hook_Invoke, so those delegate names have to stay resolvable from this scope.

I want the delegate declarations to live apart from the events while keeping the same nested types. The way to do that here is to make both MassWireOperationEventArgs and OriginalMethodDelegate partial. The delegates can then be declared in another part of the same class. The outer Wiring class is already partial. I could instead move the delegates up to Wiring level with distinct names, as the flat InvokeActuate-style delegates in the other Wiring file are named. I'm not doing that, because it would rename public types that existing subscribers refer to. Keeping the names and the nesting means code that writes MassWireOperationEventArgs.OriginalMethodDelegate.hook_Invoke keeps compiling.

Every declaration of these nested classes has to carry the partial modifier, or the build fails. I still need to check the part that will hold the delegates. The signatures must move unchanged, including the self parameter of type MassWireTarget.OriginalMethodDelegate and the Point ps, Point pe, Player master parameters. The doc comment explaining that a hook can change arguments to orig or skip it should move with hook_Invoke. The same treatment applies to the Projectile ProjLightEventArgs and IsInterruptibleEventArgs classes. A test should confirm the project compiles, that hook_Invoke still resolves under its nested name, and that adding then removing a handler on the Invoke event still works.